The POS sales screens still compute the balance (financial settlement) price through the legacy Regent common utility. The codebase is moving its business helpers under the Torvoza namespace, and these calls keep the POS tied to the old library. Every place that fills in BalancePrice should get the value from the Torvoza business-common layer. This includes discount recalculation, price edits, gift rows and the detail rows built at checkout. The result should stay the same: same arguments, still rounded to 4 decimals.

Right now every balance-price calculation in this file calls Regent.Common.Utility.GetBalancePrice. One call runs when a single row's discount and discount price are recomputed from RetailPriceUP and RetailPrice. The other runs in the loop that rewrites DiscountPrice and Amount across the gvSales rows. Each call passes the data row, GlobalRegent.GlobalRegentObject.ShopID and the row's lSale value. The result is rounded to 4 places and written to BalancePrice. The need is not a bug. These callers should depend on the Torvoza business-common layer, not the Regent utility.

The plan is to point each call at Torvoza.Eip.BusinessCommon.GetBalancePrice with the same three arguments. The ordering around the call stays as it is: the price and discount writes happen first, then the rounding and the BalancePrice write. A wrapper or local helper would only add indirection, and the same pattern repeats in several sibling POS files. So I'll make the same direct replacement at every call site. That covers the gift-row path, which only computes when balancePrice is 0. It also covers the branches gated by the RecalDiscountPriceByNotInCome option that work on a temporary copy of the row. Any call left behind would still use the old implementation, so I'll search the whole project for remaining Regent.Common.Utility.GetBalancePrice uses.

I still need to check that the Torvoza method really accepts a DataRow, a shop ID and an lSale string, and returns a decimal. I also need to check that it reads the same row columns. If it differs, BalancePrice would change quietly. A test should pin down that, for rows with varied discounts, lSale flags and gift rows, the new call gives the same rounded BalancePrice as before.